A "not equal" condition on a product specification attribute in customer request types does not exclude products as it should. A product that has the excluded option shows the request form whenever it also has some other option. Products without that option should show the form, and products with it should not.

Today, in the condition-type-2 branch, conditionValue starts false. The loop over the product's specification attributes sets it true as soon as, under operator 1, it finds an attribute where thisattributeoption is false, which is probably an option other than the condition's value. So the check really asks "does the product have any other option", not "does it lack this one". A product with both Red and Blue passes a "not Red" condition, and a product with no specification attributes fails it. I make "not equal" a negation: for operator 1 the condition starts true, and any matching option sets it false and breaks. The equals path keeps its false start and still sets true on a match.

A product with no attributes now satisfies "not equal", which I think is right. The test should add Red and Blue to product 1 and set a "not Red" condition. It should then check that the form is absent on notebook-14 and present on smart-phone.